The chain-of-command dispatch helpers for DLWHMTelemetryPurchConfirm carry redundant local variables. Each invoke method copies the depth tracker stack into a second local, sometimes a third, and copies the argument or the instance into a local before passing it on. These aliases all point at the same objects, so they add nothing, and they make the dispatch logic harder to read and review. The wanted outcome is that each helper works directly on the one stack reference and the original arguments. Behaviour stays exactly as it is: the same bounds checks, the same index stepping and the same fallback to the static implementation.

Today each invoke helper in the CoC helper class (invokeConstruct, invokeMetricType, invokeShouldLogEvent, invokePopulateProperties) fetches a Stack<int> depth tracker. For construct and metricType it reads a static field; for the instance methods it calls instance.__GetDepthTracker with the method name. The helper then assigns that stack to callStack and tests that it is non-null, that the matching delegate list is non-null, that the stack is non-empty, and that the peeked index is below the list count. When the tests pass it fetches the delegate at that index, assigns the stack yet again to a local called copy, pops, pushes i + 1, and invokes the delegate. In construct and the two instance methods it first copies arg0 or instance into ep0 or oSelf and passes that copy. In the two instance methods, when no matching type entry is found, it also writes the scanned index back onto callStack before falling through to the static method.

Nothing is wrong at runtime. Stack<int> is a reference type, so depthTracker, callStack and copy are the same object, and Pop and Push on copy change the tracker that the next hop of the chain reads. Copying the argument into a local changes nothing either. The cost is readability. Three names for one stack make a reader check whether one of them is a real copy. A real copy would break the stepping, because the increment would be lost.

My plan is to drop callStack, copy, ep0 and oSelf, use depthTracker in every condition and in every Pop and Push, and pass arg0 or instance straight to op.Invoke. I could instead keep one alias and drop depthTracker. But depthTracker is the name that says what the stack is for, and it is the one assigned from the field or from __GetDepthTracker, so keeping it gives the smallest change. I won't restructure the condition, for example into early returns. The short-circuit order matters: Peek must only run once Count is known to be non-zero, and the assignment to i inside the condition has to stay as it is for i to be assigned when it is used.

I need to watch a few edge cases. The for loop in shouldLogEvent and populateProperties advances i over the TypeList, whose count may differ from the delegate list count. Its body is unchanged, and the following check that i is below the delegate list count still guards the index. The write-back of i when no delegate matches must still go to the same stack, which depthTracker is. The i + 1 push must still happen before the delegate is invoked, so that a nested next call advances. The populateProperties branch must keep its explicit return after the void invoke, so the static fallback is not also run.

The same aliasing appears in the helpers of the other telemetry classes, such as ProdUpdRelease, PurchRFQAccept and PurchReceiptsList. Those use different local names (steppingCoCInfo, key, st, stack2), and I'll apply the same cleanup there so the helpers stay consistent. Each needs its own check that the condition order is kept.

A test should pin down the chain order. With two extension delegates registered, calling the outer method should run the first, then the second, then the static core, each exactly once, and the tracker should end at the expected index. For shouldLogEvent and populateProperties a further case should register a type entry that does not match. The index written back must skip it and the call must still reach the static method. Also, a null or empty tracker must go straight to the static implementation.